The duel weapon-swap test in FightDuelTests mutates shared game data. It rewrites equipment 7 through Populate so that it behaves as a special weapon. Other tests that read that equipment can see the change. The test should use the special spear that already ships in the game data, with no patching, so it stays isolated and reflects real content.

Right now the test fetches equipment 7 with GameData.GetEquipmentById and calls Populate on it with a hand-built row. The row sets the stat fields and a "T" flag, which probably marks the weapon as special. It then gives the loser weapon 7 and checks that after the duel the winner holds 7 and the loser holds 6, while the loser's armor is left alone. Because GameData is probably a shared cache, that Populate call leaks into any test that runs afterwards and reads equipment 7.

Equipment id 10 is already a special spear in the data we ship. So I drop the Populate call and just assign weapon ids (6, 10). The assertion becomes (10, 6), and the armor check stays the same. I'll add a short comment explaining why id 10 is used. A rejected option was to snapshot equipment 7 and restore it afterwards, but that is more code and still doesn't test shipped content. One risk: if the data for id 10 ever stops being special, this test will fail. That failure is worth having.